The particle setup in MagicWeaponParticles uses cryptic one- and two-letter locals such as m, m2, mf and s. That makes it hard to tell which is the emission module, the mesh and the shape module. Rename them descriptively without changing behaviour.

Today the method fetches the ParticleSystem if it is missing and turns emission on or off to match w.isEnchanted. When the weapon is enchanted, it takes the mesh from a MeshFilter under weaponModelObject. If there is no MeshFilter, it falls back to the sharedMesh of a SkinnedMeshRenderer. It assigns that mesh to the shape module and pre-simulates with ps.Simulate(100). The confusion comes from m standing for the emission module while m2 is a Mesh, so the names clash in meaning.

I'm renaming these to emission, meshFilter, mesh and shape, all scoped to this method. The fallback order, the mesh versus sharedMesh choice and the Simulate call stay exactly as they are. This is a pure rename, so no test should change. I only need to check that mesh doesn't shadow a field elsewhere in the class.